When a BOM is requested for a sale order line without a bomleveltype, the detail list comes back with material rows from other orders' BOMs mixed in. The detail rows should always belong to the same order line as the header, in both the mobile and web BOM lookups.

Right now the order filters that the header query uses are kept in wherestr. They reach the detail query only because wherestr2 gets wherestr appended inside the branch that checks bomleveltype for being non-empty. The detail query still runs when bomleveltype is empty. It joins through the same order bill, but without those filters it returns every order BOM's detail rows. So a line with bomid 11 can come back holding rows from BOM 12. The fix is to move the append out of that branch, so the order filters always apply. The branch then only adds the level filter: "BomLevel" keeps level 1, "LastLevel" keeps Level <> 0, and any other non-empty value adds nothing. The comment above it needs updating to match.

The web path builds showByLevelWhere with orderbomWhere in the same way and has the same flaw, so it gets the same change, including its comment on the detail query. The test should set up two order lines whose BOMs both hold the same part. It should call both endpoints for line 1 with no bomleveltype and assert that bomdetaillist has exactly one row, with bomid 11.